The DAL test suite opens units of work by repeating a long service-locator call everywhere: it resolves IUnitOfWorkFactory by the string key "adoNetUnitOfWorkFactory" and passes UnitOfWorkDefinition.DefaultDefinition. This happens in the brand tests and in many other test files. The tests should have one short, shared way to start a default unit of work. The goal is less noise, and the factory key and definition should no longer be copied into every test.

Today each test that needs a transaction scope calls ServiceLocator.GetObject<IUnitOfWorkFactory>("adoNetUnitOfWorkFactory").GetInstance(UnitOfWorkDefinition.DefaultDefinition) inline. The brand test does it twice. One call keeps the IUnitOfWork in a variable, and the other wraps the RateOrDiscountChanged checks in a bare using. The same call is pasted across the Finance, GiftCard, Stock.Voucher, Customer, Order.AfterSales and root test namespaces. A renamed bean key or a different default definition would mean editing every one of them. The tests already use a Data helper for tables and rows. A Data.UnitOfWork() method that returns the IUnitOfWork from that same factory call fits there better than a base-class method, because not every test class probably shares a base.

The helper must behave exactly like the old expression. It should resolve the same factory and use the default definition. It should also leave completion to the caller, since some tests call Complete() and others let disposal end the scope. Both using forms, with and without a named variable, need to keep working. The connection test that asserts DBConn.IsInUnitOfWork and the open or closed state inside and outside the scope is the one that pins the helper's behaviour. It should pass unchanged. Once the helper is in place, any using directives for ServiceLocator that are now unused still need a look.